The public chart helper class for plots has methods named `aO` and `a`. Several unrelated `a` overloads separate colour conversion, marker finishing and item label generator creation only by their parameter lists. Call sites in the plot classes say nothing about what they do: `ChartUtil.a(markers)` and `ChartUtil.a(this, locale)` look alike but do different jobs. The class summary also ends with a parenthetical aside that does not describe the class. I want descriptive names for these helpers and a cleaner summary, with identical behaviour, so the plot code can be read and maintained without looking up each overload.

ChartUtil has five public static helpers with meaningless names, after a member that ends just above `aO`. `aO(int)` rejects item label alignments below 0 or above 2. `a(Paint[])` collects the colours out of a paint sequence and skips paints that are not colours. `a(Collection)` walks the background markers and makes them fully opaque. Two `a` overloads build a category item label generator: one takes a plot and a locale and forwards to the other with `percent` and `cumulative` both false. The other picks the "{3}" or "{2}" value pattern and the plot's number format. Since three different jobs share the name `a`, only overload resolution tells them apart. That is the real readability problem at the call sites.

I'll give each helper a name that says what it does: `CheckItemLabelAlignment`, `GetColors`, `MakeMarkersOpaque` and `CreateItemLabelGenerator`. The two generator methods do the same job with more or fewer options, so keeping them as an overload pair under one name makes sense. The short form's internal forward has to point at the new name. I won't keep the old names as forwarding aliases. They carry no meaning, and keeping them would preserve the confusion I'm removing. I'll also drop the trailing aside from the class summary so it just describes the checks and conversions.

Method bodies stay untouched, so behaviour should be identical. The callers need updating. These are the `setItemLabelAlignment` setters in the plot classes, `CreateDefaultLabelGenerator`, the area and line plots' label generator factories, the `DefaultPaints` initialisation in AbstractPlot's static constructor, and the background-marker code for category and XY plots. Because the methods are public, I still need to search the whole project, and anything that consumes this assembly, for remaining references to `aO` or `a`. Any missed caller shows up as a compile error rather than a silent change.

Tests should pin down the unchanged behaviour under the new names. `CheckItemLabelAlignment` should accept 0, 1 and 2 and reject -1 and 3. `GetColors` should return only the colour entries of a mixed paint array, in order. `MakeMarkersOpaque` should leave markers fully opaque. The two-argument `CreateItemLabelGenerator` should produce the same labels as the four-argument form with both flags false.